The offers page breaks for users whose device locale uses a comma as the decimal separator. The latitude and longitude passed into the page, and the ones it hands on to other pages and sends to the server, are parsed and formatted using the current culture, so coordinates come out wrong or the request fails. Any network or parsing failure while loading the restaurant list or recording a recent search crashes the page instead of telling the user. Names and search text with spaces or special characters also corrupt the query string. Coordinates should work in every locale, and failures should show an alert.

Right now the Offerven constructor turns its lat and longt strings into doubles with Convert.ToDouble and no culture argument. Every later use turns them back into strings with a bare ToString(). That covers the getrest call, the SearchList, SearchPlace, Menutypes, MainPage, LoginPage, ProfileInfo and ItemsNew navigations, and the reverse-geocode path in showloc. On a device set to something like German or French, a value such as "12.97" either throws or is read with the wrong magnitude. Formatting then produces "12,97", which the server and the next page probably misread. The round trip only works under a locale that uses a dot as the decimal separator, such as English.

The fix is to pin every parse and format of these coordinates to CultureInfo.InvariantCulture, which means adding System.Globalization. I prefer that over storing the coordinates as strings and skipping the double entirely. The fields lath and longth are doubles, and the sibling pages are being changed the same way, so the pages keep one agreed convention: invariant strings between pages and to the API, doubles inside. I'll change every ToString on lath and longth in this file, even the ones that only feed navigation. The receiving constructors presumably parse with the invariant culture now too, and a half-converted page would bring the bug back.

getrest is an async void method that calls GetStringAsync and deserializes the result with nothing around it. An unreachable host or bad JSON ends up as an unhandled exception in an async void method, which probably takes down the app. I'll wrap the body in try/catch and show DisplayAlert with the exception message. I'll reuse the "Faild" title and "OK" button that the other pages already use, so the wording stays consistent even though the spelling is odd. The two handlers that call recentsearchupd and then push ItemsNew get the same treatment inside their existing "Closed" check. I'm leaving the outer structure alone.

In those same two calls, recentsearch carries free text (recents, or imgid) and uname carries the user id. Both are concatenated raw into the URL, so a space, ampersand or hash would break the query. I'll pass them through Uri.EscapeDataString. The ?? "" guard matters because EscapeDataString throws on null and UserIDH can be empty or null for a guest. regidh, filtypeh and cookid stay as they are; they are probably controlled values, though that still needs a look. I'm also not touching mcategoryh in getrest's URL here. Another page wraps it in an EscapeQueryValue helper, and whether this page should do the same is worth checking separately.

Some edge cases. If the incoming lat string is null, Convert.ToDouble returns 0 rather than throwing, and that behaviour doesn't change. A malformed string still throws in the constructor, which is outside the new try blocks. Because a failed recentsearchupd now lands in the catch, ItemsNew is not pushed in that case. That is acceptable: the user sees why. The HttpClient is still created per call. That isn't ideal, but it is out of scope.

A test should run the page's parse and format path under a comma-decimal culture such as de-DE. It should check that "12.97" survives the round trip unchanged and that the getrest URL contains a dot. It should check that a null UserIDH produces an empty uname rather than an exception. It should also simulate an HTTP failure in getrest and check that an alert appears and the app does not crash.